The constructors of the copyright auto-task processes take their record under the parameter name `pracownik` ("employee"). That record is actually a `RejestracjaPracyTworczej` registration request, so the name misleads readers. The parameter should be named for what it is, consistently across these process classes.

The constructor of `AutoTaskElemNotyfikacjaCrPierwszaPracownikProcess<T>` takes a `T pracownik`, where `T` is constrained to `RejestracjaPracyTworczej`, and passes it straight to `AutoTaskElemProcessBase<T>`. The object is a creative-work registration request, not an employee. The request's employee is reached separately, through `Pracownik`. I'm renaming the parameter to `wniosek` ("request"). The sibling processes (the second notification and the first and second closing processes) get the same rename, so the family reads the same way. Behaviour doesn't change, because the value still goes to the base constructor unchanged.

One catch is named arguments. Any caller that passes `pracownik:` by name would stop compiling, so I need to check the call sites, probably the task factories. While I'm in these classes I'm also dropping redundant local variables and the casts to `RejestracjaPracyTworczejRow`, since `ProcessObject` is already typed. No new test is needed beyond the project still building and the existing auto-task behaviour staying the same.